The payback-rule test for forced reels is wrong. When a forced result is not kept, it expects every forced reel to change. In fact only certain symbols can be stripped: a W on the first two reels, or a FreeSpin on the later ones. Any other forced reel should stay as it was. The test also prints a debug line on every case. Separately, the piggy-bank cap check runs only after the player has been pushed to the top level. That ordering is fragile and can hide the behaviour being tested. The tests should describe the real rule and stay quiet.

The case loop sets MachineController.totalCost and totalWin to give a target payBack, then clicks SpinButton. For each of the five reels it asserts that `kept` equals whether every symbol in MC.SlotsList_Result[i] matches reels[i]. That assertion means that whenever the machine rejects a forced outcome, every reel must differ. The stripping rule is narrower than that. A reel only counts as a candidate when its forced symbol is W on reel index 0 or 1, or CardType.FreeSpin on index 2 and above. A reel holding anything else should survive untouched.

I'll compute a per-reel `strippable` flag from that rule. The expected value becomes `kept || !strippable`: a reel stays intact if the result is kept, or if the reel isn't strippable at all. I'll leave the index bound exactly at `i <= 1` for W. I'm also dropping the Console.WriteLine "CASE" line, which was only diagnostic noise. The existing checks after the spin stay as they are: the eight-second wait and the Idle state.

In the cap test, the piggy-bank part clicks SpinButton after PlayerLevel has been set to 119 and filled to 120. A spin at the top level, possibly right after a level-up, could change the bet or bring up UI that disturbs the spin. That is probably why the result is unreliable. I'll move the piggy-bank checks to the start, so the spin happens from the default state. The checks themselves stay the same: starting five below PiggyBankMax, one spin fills to PiggyBankMax, and setting 1200000 clamps to 1000000. After that come the level cap and the PlayerExp assertions.